The integer range validation rule crashes with a FormatException when a field holds non-numeric text, or blank text when empty rows are allowed. It should report invalid input as a normal validation failure and accept blank text when blanks are permitted, instead of throwing.

Right now, once the empty-field check passes, the rule calls long.Parse on the value with the current culture. Non-numeric text throws a FormatException. So does blank text, which reaches this point whenever IsProhibitedEmptyRow is false. The existing comment already says this, so the rule fails noisily in exactly the cases a validator should handle quietly. Parsing to long is deliberate, because it lets values beyond the int range reach the inclusive Min–Max check, and I want to keep that.

I'll switch to long.TryParse, which still uses the current culture. When parsing fails, whitespace-only or empty text returns ValidationResult.ValidResult, because blanks are allowed on that path. Anything else returns the same "Please enter the value in the range: {Min} - {Max}" message that out-of-range numbers get, which is better than a new message. Values too large even for long also fail to parse and now get that message too. Tests should cover blank text with blanks allowed, letters, a long overflow, and the boundaries 100 and 101 with Min 0 and Max 100.